Under 资产 › 综合查询 the 综合查询 entry (the history report) does nothing when clicked: no page opens and no data loads, while its siblings 当日信息查询 and 历史信息查询 work. Users need this entry to open a page captioned 综合查询 that loads its view on click. Its 历史委托 section, for the logged-in stock account, should list that account's orders for today when the 今日 period is chosen. The other 综合查询 menu items should keep working as before.

Today the controller builds and registers only two views for the 综合查询 second-level menu, currentDateInfoQryView and historyDataQryView. Each gets a page through AppLayoutManager.AddPageView and is created beside the other views. The history report has a handler, MenuCommand_LiShiNewViewLoad, but its body is empty. The list passed to AppLayoutManager.InitModuleMenuItm has mainSecondMenu_DRXXCX, BZJCX, SXFCX and ZCFX, but not mainSecondMenu_ZHCX. So the item is never hooked up and has no page to show. I will follow the pattern the sibling views already use. I add a LiShiNewView field, construct it with AppLayoutManager next to the other 综合查询 views, and register it as the "综合查询" page. I put mainSecondMenu_ZHCX into the menu list and make the handler call liShiNewView.MenuCommand_OnViewLoad(). This keeps the new page under the same page-and-menu handling as the views next to it, and avoids a separate path.

One edge case: the second-level menu and this item share the caption 综合查询. Tests that look the menu up by root and caption alone would probably become ambiguous. They need to tell the two apart by IsSecondLevelMenu. Separately, the view's day type (case 1) sets dtBgn with GetTimeStartByType("day"). The expected query for 今日 has startDate equal to endDate, both today, so that branch should set dtBgn = dtEnd instead. A test should click the item and check the page caption. It should point the history order URL at a local listener and assert the exact query sent: count=200, page=1, the account's investorId, and today for both dates. It should then check that the answered order is listed with its formatted price.